Every method, constructor and accessor in the DB helper code is marked to never be inlined. This clutters the source and stops the JIT from optimising trivial wrappers and auto-property accessors. Make these members ordinary members again, with their behaviour unchanged.

The type-conversion helpers here are all tagged with MethodImpl(MethodImplOptions.NoInlining): SqlTypeName2DotNetType, SqlTypeName2DbType and DotNetType2DbType. Each only forwards to a DBDataTypes call such as GetNetTypeByMsSql or GetDbTypeByMsSqlType. The same attribute appears throughout the codebase, on ConvertHelper, DbTools, DbCommandGenerator, AppSettings, UserDataSetList, auto-property get/set in DbDataUpdateORM, and even on empty ModuleInitializer members. Nothing in these bodies depends on stack frames or call-site identity, so the attribute buys nothing. It just blocks the JIT from inlining one-line forwarders.

I'm removing the attribute everywhere rather than keeping it on a few "important" methods, because no member shows a reason to keep it. I also drop the now-unused System.Runtime.CompilerServices using in each file that imports it. One thing still needs checking: that nothing uses GetCallingAssembly or stack inspection. Logic is untouched, so existing tests should pass as-is. A simple check that SqlTypeName2DbType still returns the mapped DbType is enough.